Code that reads or sets a table's column count has to cast `NumberOfColumns` to `PropEditInt` first. Related chart properties need similar casts. A wrong property type only fails at runtime. The properties should expose their real types so callers need no casts and misuse fails at compile time.

The undo step for the column count reads the old count as `((PropEditInt)table.NumberOfColumns).Value`. It then sets the new one through the same cast on `reportView._selectedTable`. The cast probably exists because `NumberOfColumns` is declared as a more general type. If it ever held something else, this would throw during the undo setup. I could swap to `as` with a null check, but that only hides a wrong type. Narrowing the declared type moves the check to compile time, and then the casts here can go. The `columnsEditor.Clone() as PropEditInt` call stays as it is.

Other places need the same treatment. `ShowLine.Value` probably becomes `bool`. The chart `Size.Width` and `Size.Height` probably become `GValidatedPropEditDouble`. Their comments still describe the old casts, so they need rewording. I still need to check that nothing assigns a different editor type to these properties. A test should show that undo restores the previous column count.